The device model sources in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have gathered using directives that nothing in the files references. This adds noise and hides the real dependencies. I want each file to import only what it uses, with no change in behaviour.

This file picks the page logo from two bit-enumerated option words. It imports global::BrinoLin.Infrastructure.Properties and global::BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.Common.Utilities. As far as I can tell, the logo-selection logic uses neither, so I'll drop both. The other global:: imports stay: Infrastructure, Logging, Services, the Extension services, and the EDD data-object namespaces. Whether each of those is really used needs a look, but I'm leaving them alone for this pass. The companion device-model files get the same treatment. Two of them have long non-global using blocks that shrink to the BrinoLin namespaces they need, written with global:: so they can't resolve inside ZenbeFen.Components.BrinoLin.

Removing namespaces can break things quietly. An extension method or a type name may have resolved through a dropped namespace without being obvious. The safeguard is a clean build of the whole project, not a new test, because runtime behaviour stays the same. The existing logo-selection tests should still pass unchanged.